The test files still point their readers at a planning document by number. The file comment says the tests cover "Jobs 24-30 of JOBS.md", and each section banner starts with a job number, such as "--- 24 switches and gates". Other test files do the same with "job 7:" or "issue 4". Those numbers mean nothing to someone who does not have the document, and they go stale when the plan changes. The comments and banners should describe what each group of tests covers in plain words, with no job or issue numbers.

In this obstacle test file the top comment opens with "Jobs 24-30 of JOBS.md:" and then lists what the file covers: switches and gates, moving obstacles, special bricks, fields and pushers, other controls, debug keys, and sound and music. Each section banner repeats one job number in front of its topic, from 24 to 30. The numbers add nothing. The topic words already say what each section tests. The numbers only tie the file to an outside document and to an ordering that a reader cannot check from here.

The fix is to drop the reference and keep the description. I could instead replace the job numbers with something else, such as an index or a link to a section. That would keep the same dependence on a document outside the code, which is the thing I want to remove. So I start the file comment at "Switches and gates, …" and keep the rest of the comment word for word, because it describes the level parts and the ball's starting place and is still accurate. The banners become "--- switches and gates ---" and so on. I lengthen each run of dashes by the width of the removed number, so the banners stay the same width as before and line up with the other banners in the file.

The same clean-up is needed in the other test files. The front-end tests cite "Jobs 1-6" and "(issue 3)", including on the GameManager banner. The play tests use "job 7:", "issue 4:", and a "job 10:" inside an ordinary comment. The smashy tests use "job 11:", "job 12:", "job 13:" and "job 16:". Each of these gets the same treatment: the number goes, and the plain description stays, rewritten into a sentence where needed. While I am in those files, two small nearby fixes go in as well. One is a loop over worlds that is written against the literal 4 and should use GameManager.WORLDS, so it follows the number of worlds the game actually has. The other is a redundant cast to GameObject on Instantiate of a prefab, which can be dropped. Both leave the tests' behaviour the same, assuming WORLDS is 4 today, which I still need to check.

One edge case is that the numbers may also appear somewhere other than the top comment and the banners. The "job 10:" in the play tests is inside a comment on a test, not on a banner. I should search all the test sources for "job", "Jobs" and "issue" and take out every one. I must also not touch words that happen to match, such as level names like "level 1-10" in comments. Those refer to the game's levels, not to the plan.

Nothing here changes what the tests do, so no new test is needed. The only check is that the suite still compiles and passes as before. A final search for "JOBS.md" should then find nothing left in the test code.